The zone colour switch builds each Unity Color with repeated casts such as ((float)70 / (float)255) for every channel. This is noisy and hard to scan next to the comment that explains the 0-255 to 0-1 conversion. Make these colour definitions read cleanly while keeping every zone's resulting colour exactly the same.

Today each case in the zone switch, Mountain1, Swamp1, Forest1, InnerSanctum and OuterSanctum, returns a new Color whose channels are written as an int literal cast to float, divided by 255 cast to float. Any unmatched zone falls through to Color.white. The casts only exist so the division happens in floating point rather than integer division, which would collapse every channel to 0. A float literal suffix does the same job with far less clutter, so I'm rewriting each channel as something like 70f / 255f.

The values must not drift. A cast int literal and the equivalent f-suffixed literal are the same float, so each quotient is identical. OuterSanctum's zero blue channel still comes out as 0. I'm deliberately not introducing a helper or using Color32. That would be a wider change in how colours are constructed, and the comment above the first case already documents the divide-by-255 convention this form keeps visible. A test, if any, should pin each zone's returned RGB to the expected channel/255 values and the default to white.